The "Buy now" button in the licence control does nothing since the app moved to modern .NET. It throws instead of opening the purchase page in the default browser. Users who want to buy cannot get there. Clicking it should open the link again.

BuyNowButton_Click builds a ProcessStartInfo from the formatted Strings.BuyNowLink and passes it to Process.Start. On .NET Framework, UseShellExecute defaulted to true, so a URL went through the shell and opened in the browser. On .NET Core and later it defaults to false. Process.Start then tries to run the URL as an executable file and fails. The fix is to set UseShellExecute = true in an object initializer on the existing ProcessStartInfo. That keeps the one-line form. The sibling buy-now handler and the hyperlink and help-link handlers use the same approach, so every browser launch behaves the same way.

The same migration also breaks the restarts that pass Application.ResourceAssembly.Location. On modern .NET that points at a .dll, not the launcher, so those calls switch to Environment.ProcessPath. A unit test cannot easily pin down the browser launch. A manual check that the button opens the purchase page should confirm it.